The generic query endpoint gives wrong results in two cases. First, when the user's filter typed on screen contains an "or", it mixes with the appended internal filter and records slip past that filter. Second, when a limit is set without an order, the rows returned are not deterministic. Both need fixing so that the filter always applies and limited queries are stable.

At present the user's Where text is glued to queryWhereClause as "{0} and {1}". When the user writes something like "A = 1 or B = 2", precedence turns this into "A = 1 or (B = 2 and clause)", so the internal clause applies to only one branch. I'll wrap the user part in parentheses. The "0 = 0" fallback is harmless wrapped too. Ordering has a related flaw. When Limit is set and Order is empty, Take runs on the projected query with no OrderBy, so the database may return any subset. The final OrderBy by "Handle" only sorts what was already taken. It also runs after the projection with "new(columns)", which probably only works if Handle is one of the selected columns.

The fix is to order by Handle on the entity query from repositorio.Consultar, before the Select. That gives Take a stable base and keeps Handle reachable even when it isn't projected. The final step then reorders only when queryObject.Order is given. If Order is given and Limit applies, the code already orders before Take, so that branch stays correct. Tests should cover a Where containing "or" to confirm the extra clause still filters every row, a query with Limit and no Order to confirm it returns the lowest Handles, and a column list without Handle to confirm the query still runs.